Importing a CAN network (for example examples/network_can.xml) and then listing ECU nodes fails because refreshing the torneTec node breaks on the cluster timing parameters. A CAN cluster carries no real FlexRay timing, yet the node should still refresh and appear in the list. The import and the listing should complete without failures, with the torneTec node present in the output.

When the torneTec node refreshes, it reads the first cluster's parameters. gdMacrotick and gdCycle already go through Convert.ToDouble with this.formatProvider. But gdStaticSlot, gNumberOfStaticSlots, gdMinislot and gNumberOfMinislots are read with a hard (uint) cast on the boxed Value. That unbox only works if the object is exactly a boxed uint. For a CAN network these values are probably missing, strings, or some other numeric type. Then the cast throws, while Convert.ToUInt32 would turn null into 0 and parse strings with the provider.

So I'll read those four parameters with Convert.ToUInt32(value, this.formatProvider), the same way the double parameters are already read. I'm not adding special CAN checks or try/catch, because the existing Convert pattern already fits. Text that can't be parsed and negative values will still throw, which I think is the right outcome for a broken FlexRay file.

The test should import network_can.xml, run "list ECU node", and assert zero failures and that " torneTecNode" shows up in the output.